RangeIf validation misbehaves when the property it depends on is null: a model whose Kind is null should simply be valid, not fail or report a range error. Users also want to declare the attribute with just the other property's name and the bounds, with no expected value.

The Treatment test model puts RangeIf("Kind", "Dose", 1, 10) on Amount. The tests already pin case-insensitive matching ("dose" with Amount 11 gives one error, "Dose" with 10 none) and skipping when Kind is "Wash". No case covers a null Kind. The comparison probably reads the other property's value and compares it as a string without guarding null, so a null Kind could throw inside validation rather than skip. I want null to count as "condition not met" and yield no errors, and I will assert that with Kind null and Amount 11.

I also plan a shorter form that takes only the dependent property's name and the bounds. Its exact meaning still needs settling, probably "check the range whenever the other property has a value". Adding it to Treatment as Count, defaulting to 5, exercises that form inside the range. Every existing assertion then keeps its error count, and the null case must not throw for the new form either.